Export Selected goes wrong once a search has filled the mail list. If I then open a contacts or other non-mail folder and use Export Selected in that list, the export either picks up the mail hits I ticked earlier or ignores the rows I ticked in that list. Opening a non-mail folder also makes the mail list forget that it still holds search hits. Export Selected should export only what is ticked in the list it is used from, and the mail list's hits should stay known until the mail list shows a folder.

Today ExportFromList checks m_SearchHits whenever it is non-null. It collects the tags of rows ticked in "[Select All]" and exports those. It also uses m_SearchHits == null to decide whether IsItemsSelected(p_ItemId) may choose ExpAllSelectedItems. That holds no matter which list called it. When a folder is opened, m_SearchHits is set to null for every kind of list view. So the state tracks the last folder opened, not what the mail list shows. After a search, a contacts export can send mail hits, or can fall back to ExpCurrentItem even though contact rows are ticked.

I tie both points to the mail list. In ExportFromList I take the hits only when p_ItemId is a MailID and use that local value for both the ticked-rows loop and the fallback. Any other id type then goes through IsItemsSelected exactly as it would with no search. When a folder is opened, I clear m_SearchHits only if l_strListView is Common.ViewsList.MailsViewUserControl, because only then does the mail list lose its hits. I could have cleared the hits on every view switch, but a mail list that is hidden and still holds hits would probably have its ticks disconnected from the export. I still need to check that the mail list's contents really survive a switch to another view, and whether any other list can pass a MailID.

The doc comments on the method and on m_SearchHits need rewording to say the hits belong to the mail list. Tests should run a search, tick hits, open a contacts folder, tick contacts and export: only the contacts should go out. Then switch back and export from the mail list: the ticked hits should still export. Finally, open a mail folder and check that m_SearchHits becomes null.